The classic-trainer brand selection screen and nearby device screens still depend on a screen-utility platform check and an inherited, layout-specific screen-creation helper that are going away. They need to keep working the same: shorter list on Android, and screens created identically on every layout family.

Right now the brand screen picks its list height through UIScreenUtil.Platform() compared against Android. That gives 393 on Android and 543 elsewhere, with the width at 447 either way. CreateScreen(trainerHelper) calls an unqualified CreateScreen<SelectTrainerBrandScreen>() that it inherits. Both depend on utility paths that the wider cleanup removes. The direct replacement for the platform check is UnityEngine.Application.platform compared with RuntimePlatform.Android. I'm fully qualifying it so there's no ambiguity with other RuntimePlatform or platform enums in scope. For creation, UIScreen gains a static CreateScreen<T>() that wraps Create<T>() and doesn't vary by layout. I'll call it as UIScreen.CreateScreen<...>() rather than relying on inheritance, so the call doesn't resolve to a stale or overloaded base helper.

SelectTrainerFeaturesScreen gets the same call-site fix. The device source label's Android branch moves to Application.platform. Unused Android and Autoscan usings go, and the PairedDevicesScreenFactory argument name changes to firstRide, so I'll need to confirm that parameter exists. One edge case: listViewHeight is a static readonly field, so the platform is read once at type initialisation. That's fine, because the platform doesn't change at runtime. A test should pin that the brand screen's list height is 393 on Android and 543 otherwise, and that CreateScreen still passes the trainer helper to the controller.